When the building view gets assignment targets but nobody listens for a target choice, it still switches to target-button operation. Those buttons then do nothing. Targets given without a receiver should only colour the zone marks by their usage, and the view should keep its normal operation.

Right now `ZielBedienung` is true as soon as `Zuordnungsziele` is non-null. Any caller that passes targets only so the zone marks can show their usage therefore drops the view into target-button mode. But there is no one to receive the clicks. The existence of targets and the wish to be operated through them are two separate things. I tie the mode to both: the targets must be present, and `ZielChanged.HasDelegate` must be true. That follows the pattern `Bedienbar` already uses with `RaumUmgehaengt.HasDelegate`. I could add an extra boolean parameter instead, but checking the delegate is enough and it stays consistent.

Edge cases: with targets and no delegate, the view should behave like the ordinary view while the zone marks keep their usage. With a delegate and no targets, nothing changes. I still need to look at every place that reads `ZielBedienung` or `Zuordnungsziele`, to be sure the usage colouring reads the targets directly and not the mode. A bUnit test should render the view once with targets only and once with targets plus a `ZielChanged` handler, then check that target buttons appear only in the second case.